The P211 treasure-door test swaps tablets by calling SwapSetUp on the tablet components directly. It never goes through the tablets as tappable buttons the way a player would. The test should reach the swap by tapping, so it exercises the same input path a player uses.

Right now the test loop walks the tablets. For each position whose label doesn't match the expected expression character, it finds a later tablet with the right label and calls TreasureDoor_TabletSwapAnim_AL.SwapSetUp on both. That skips the button layer completely. A broken tap wiring, collider or layout on the tablet would go unnoticed. The scene setup now gives the tablet a widget 150 high with an auto-resized box collider, places it apart above the row, and wires it through Tapped to SwapSetUp. So the test can use M1Games.TapButton with "SwapSetUp" on each tablet's gameObject, the same way it already taps Button_Submit.

A direct call would be simpler, but it proves nothing about reachability. The swap tween is set to a quarter second and starts disabled. The slide should therefore end before the code resets the tablet, and the existing RunUntil on !game.bool_Submitting still gates the submit. What the test should pin down is that tapping two mismatched tablets actually swaps them, and that the final order matches the expression before submit.